The log export method in the logging code takes a parameter misspelled as "timepSpan". The typo shows up in the public signature and in IntelliSense, and it makes the code and its comments awkward to read. Rename it to "timeSpan" everywhere in the method. Export behavior must not change.

GetLogForExport loads every error log from LocalDatabase.DatabaseInstance.GetErrorLogs. It keeps only entries whose CreatedDateTime is later than DateTime.Now minus the span. It then builds a header line that prints the current time first and the start of the window second, followed by platform, idiom and device id. The span parameter is spelled "timepSpan", and that spelling appears in the signature, the filter lambda, the header interpolation and the explanatory comment. The fix is a rename only. I'll change all four spots to "timeSpan" and leave the strict greater-than comparison, the header order and the in-memory filtering exactly as they are. Those have their own oddities, such as the range reading backwards and DateTime.Now being evaluated more than once, but they belong in a separate change.

For C#, a parameter rename keeps binary and positional-call compatibility. The one thing that could break is a caller passing the argument by name with "timepSpan:", so I'll search the project for that. A test should check that exporting with a given span returns the same text as before and still excludes entries older than the window.